Nothing in the tests checks what happens when the emergency-stop input trips while material is moving. The wanted behaviour: the belt axis stops and stays stopped, the status bar shows "紧急停止异常" while the input is active, and the status clears once the input is released. This matters for operator safety.

The existing tests start the machine and drive it through the simulated ZMCAux card, but none of them touches the emergency-stop input. That leaves the halt path and the error display unchecked, even though it is the most safety-relevant behaviour. I want a test in the same style as the others. It opens a TempDataFolder, gets the card and main form through Machine, and clicks tsGoMaterial. It waits until Dpos on AxisType.Move is past 1, so the belt is really moving. Then it drops InputPort4EmergencyStop to 0 with ZMCAux.TestSetInput.

The test should check three things. First, the bsiDeviceError caption becomes "紧急停止异常". Second, the Move axis position does not change across a short sleep, which shows motion has stopped and is not still coasting. Third, setting the input back to 1 clears the caption to an empty string. I read the port number from SettingManager.DeviceSetting rather than hard-coding it, and Close goes in a finally block so a failing assertion does not leave the form or card open.